The properties window methods used to record picks are named AddToSelection, RemoveFromSelection and ToggleSelection. Each of them actually sets the first node, the second node or the edge on the object selector. The misleading names make the picking callbacks hard to read and easy to misuse. The methods need names that say what they really do.

In the picking flow, EdgeSelected passes a fresh reference to _propertiesWindow.ToggleSelection. SelectingSecondNode calls RemoveFromSelection, and SelectingFirstNode calls AddToSelection. Nothing is toggled, removed or added here. Each wrapper forwards straight to objectSelector.SetEdge, SetSecondNode or SetFirstNode. Calling RemoveFromSelection while the second node is being chosen reads like a bug even though it isn't. I'm renaming the wrappers in the properties window to SetFirstNode, SetSecondNode and SetEdge so they match the selector calls underneath. I'm not adding new methods beside the old ones, because two names for one action would keep the confusion alive. The Russian doc comments above those methods still describe add, remove and toggle, and they should probably be reworded to match.

This is a pure rename, so behaviour stays the same. The GetPrimaryModel and GetSecondaryModel null checks and the Code508/Code509 states are untouched. Any other callers of the old names across the project will stop compiling, so I need to search for them. A test should confirm that each callback still fills the matching selector slot.